In the Leaderboard class, the method that toggles the loading UI takes a boolean parameter named `b`, which says nothing about what it controls. Give it a descriptive name so callers and readers can tell at a glance that true means "show the loading state". Runtime behaviour must not change.

ShowLoadingUI(bool b) turns m_LoadingLabel and m_LoadingIndicator on when b is true. It turns the m_TopGrid and m_PlayerGrid game objects on when b is false. So the flag means "show the loading indicator and hide the grids". A single letter hides that, especially with the negated uses on the two grids. I'm renaming the parameter to `show` so each NGUITools.SetActive call reads naturally: show the loading pieces, and with !show, the grids. Inverting the meaning (for example a `loaded` flag) would force every caller to flip its argument, so I'm keeping the polarity.

This is a pure rename of a private method's parameter. Callers pass the argument by position, so they probably need no edits. It's still worth searching for any named-argument call using `b:`, which would break. The method body keeps the same four SetActive calls in the same order with the same values, so no new test is needed. Existing behaviour stays as it is: true hides both grids and shows the label and indicator.